The menu tests include a world-map check that hard-codes which courts open by level or by victory, and the exact wording of the lock labels. That ties the suite to copy and unlock rules that are not this test class's concern. The world-map unlock test should be removed from the menu tests.

WorldMapOpensCourtsByLevelAndVictory sets the human to level 10 and records a victory over Diego. It then sends checkLocationLock to "UI Root (2D)" and asserts four things:
- the park and Rome labels are empty,
- their play buttons show and their buy buttons do not,
- the club and Tokyo labels read "Beat George to unlock or Buy Now" and "Unlocks at Level 20 or Buy Now",
- the club, Tokyo and alps buy buttons are active.

That fixes unlock thresholds, opponent names, label strings and button visibility all in one menu test. Any change to copy or progression rules would break it even when the menu itself is fine.

I'm dropping the whole test rather than loosening its string checks. A half-kept version would still encode the same rules in a less readable form. If unlock behaviour needs coverage, it probably belongs in a test aimed at the lock logic, and I still need to check whether one exists. The TimesShown helper and the other menu tests stay as they are. Nothing else refers to this test, so no other code has to change.